The healthcare sort-order enum only offers sorting by document date and by item number, each ascending or descending. Users also need to sort by post date, by ID, by creation time, and by document date falling back to post date. These orders should be available and stored consistently.

Right now the enum has four members. DocumentDateDescending is 0, ItemNumDescending is 1, ItemNumAscending is 2 and DocumentDateAscending is 3. Any order outside these cannot be expressed or saved. I am adding the new members after the existing ones with explicit values from 4 to 15. That keeps 0 to 3 unchanged, so stored preferences, probably including the column-layout settings declared just below, still deserialize to the same meanings. Inserting the new members in the middle or renumbering would quietly remap saved data. Some names overlap in meaning, such as DateAsc next to DocumentDateAscending, and ItemCreationDataTime has an odd spelling. I am keeping those names as they are, because callers elsewhere probably expect them.

Everything that consumes this enum needs a look. That includes switch statements that turn a sort order into a query, UI pickers, and serialization. Each new value should get a real mapping, not fall into a default branch. A test should round-trip every value, including the original four, through persistence. It should also check that each value produces the intended ordering.